The runtime object creation in the challenge scripts is hard to read. In Challenge2, PressProduct and the routine that turns track products into breaking copies each create a GameObject through a pair of variables named gameObject and gameObject2. One is only an alias of the other, and because the local shadows the component's own gameObject, the parent has to be reached as base.gameObject. This makes it hard to tell what each object is for. The objects should carry names that say what they are, while the behaviour, hierarchy, scale, position, sprite and bookkeeping stay exactly as they are today.

Right now both spots in Challenge2 follow the same pattern. They create a new GameObject into a local called gameObject and give it a name, "dragObj" or "dragObj " plus the index. Then they copy it into gameObject2 and do all further work through that second name: parenting to base.gameObject.transform, scaling to 0.5, positioning, adding an Image (and, for the breaking copies, an Animator with AnimatorBreakeObj). The result is stored in DragObject or DropObjectAll[i]. The alias adds nothing, and the local named gameObject hides the MonoBehaviour's gameObject property, which is why base. is needed.

I'll collapse each pair into a single local named for its role: dragObj in PressProduct and brokenProduct in the loop. With the shadowing gone, the parent reference can be the plain gameObject.transform, which resolves to the same component's own object as before. I prefer this to just renaming gameObject2 and keeping the alias, because the alias is the source of the confusion. I'm also not pulling the shared setup into a helper. The two sites differ in position source, the Animator and naming, so a plain rename keeps each routine readable on its own. The same cleanup goes into Challenge3 (fruit, barcode) and Challenge5 (trash, parented via transform) so the scripts read alike.

The points to be careful about are purely about equivalence. The string passed to name must stay "dragObj" and "dragObj " + i, because other code may look objects up by name, which is worth a quick search. Statement order must not change: SetParent happens before localScale and position are set. waitnumber is still assigned before DragObject, and productFromTrack[i] is still deactivated before its copy is built. I also need to check that no other reference to the old locals remains inside those scopes.

There is no logic change to test. A play-through check should confirm a few things. Pressing a product spawns a half-scale image under the Challenge2 object at the cursor. The broken copies appear at the track positions and animate. The drop logic still finds DragObject and DropObjectAll entries.